When a shared file with several notes is imported, each note gets a new id. A link from one of those notes to another, written as an anchor with a data-note attribute, still points at the old id. After import it leads nowhere, or to some other note. Links between notes that arrive together should point at their new copies. Links to notes that are not in the file should stay as they are.

VaultImport restores the books first and then walks the notes. Inside that loop it draws a fresh id for each note with FileSyncStore.NewId() and copies note.Content unchanged. Old ids are mapped to new ones for books but never for notes, so a `<a data-note="…">` link keeps the exporting vault's id. A later note in the file can't be remapped anyway, because its id isn't drawn until the loop reaches it. So I'll draw every note's new id in a pass before the loop. I'll keep them in a dictionary from old id to new id, using TryAdd so a repeated id doesn't throw. Then, while building content, I'll rewrite the number in each note link through a regex. It has to tolerate other attributes, quotes or no quotes, spaces around the equals sign, and any letter case. It must not match attributes that only end in data-note, which the negative lookbehind handles. Any id that isn't in the dictionary stays untouched. Parsing HTML properly would be heavier than this narrow job needs.

The share test should put both kinds of link in the sub-book's note: one to Plan and one to a note that isn't in the file. After import, the first should carry Plan's new id and the second should still read 5.